The mesh adjustment panel can't be hosted and driven yet: its code depends on per-panel state that is never declared or set up, so building it, or dropping it on a form, fails. I want it to build and construct cleanly, so the example program can attach it to an OBJ mesh through its ObjectInfo, TransformationMatrixBuilder, MessageAgent, meshTransformer, meshRippler and meshCloner properties.

The rest of MeshAdjustmentPanel probably refers to fields this part of the class never declares. These are the help keyword and namespace, the loading guards, a button list, the section-toggle lists (values, pictures, Y positions, transparent labels, effect tab pictures and panels), and the interface references that DoWhat and related code call through, such as transformer.CenterAll(). I will declare them all here, typed against the VOBJLibInterfaces interfaces for object info, matrix building, messaging, mesh manipulation, rippling and cloning. The properties the example sets can then back onto them. Whether those properties already exist, and write to these names, still needs a look.

The catch is ordering. Some event handlers that read the toggle lists fire while InitializeComponent is still running. If I created the lists in New after that call, those handlers would see Nothing. So I will give them initializers on the declaration itself, and add a comment saying why. A test should construct the panel with no mesh attached and check that no exception is thrown. It should then attach a loaded mesh and run a centre operation, which raises the completed event and changes the mesh points.